When the market info gateway sends its first data line in the same packet as the login reply, that line never reaches the listeners. After login, the reader thread only sees what arrives later, so an early server status message (for example "Market info server connected …") silently disappears. The transaction connection has the same weakness, both in plain and SSL mode. Whatever the server sends right behind the login reply should be delivered to listeners once the reader thread starts, just as if it had arrived in a separate packet. Dropped status lines hide the real state of the connection from users.

Today the login on the market connection reads the gateway's reply through a StreamReader wrapped around the network stream. After that, starting the thread creates a new SocketClient and hands it the raw networkStream. Inside, SocketClient builds its own fresh StreamReader over that stream. The login reader has already pulled a full buffer off the socket, though, so anything the gateway wrote in the same packet as the login reply sits in that reader's buffer. The new reader never sees it. The transaction connection does the same thing, passing sslStream or networkStream, so it loses data the same way.

Re-reading the stream cannot recover those bytes, and shrinking the login reader's buffer or reading byte by byte would be fragile and slow. The clean fix is to hand the login reader itself to SocketClient. I am adding an overload that takes a StreamReader, keeps it as the client's reader, and forwards its BaseStream to the existing stream path. In the read setup, the line that currently always creates a new reader will only create one when none has been given. In SSL mode the transaction reader is probably already over sslStream, so its BaseStream is the right stream to hand on and the SSL branch is no longer needed. Both the market connection and the transaction connection will pass their reader.

Edge cases: the existing reader was built with Encoding.ASCII, and the login reader may use a different encoding. I need to check how it is constructed in each connection. The other StartClient overloads must keep working, and because the reader field stays null on those paths they still get a fresh reader. I should also make sure nothing disposes the login reader after handing it over, since it now belongs to the reader thread.

The test drives MarketInfoConnection against a loopback TcpListener. The fake gateway sends the handshake line, reads the login, and then writes the login reply and a msst status line in one write. It keeps the socket open, because a closed market socket would make the main window log in again. A listener registered on SocketEvent for SocketConnType.Market collects MiServerStatusRespond messages. After Connect, Login returning ACCEPTED and StartThread, the test waits up to 5000 ms for the unique GUID text to show up. The connection's constructor is non-public, so I create it through Activator with nonPublic set. In the finally block I remove the listener and stop the gateway so other tests are not affected.

The test has to pin down that a line arriving in the same write as the login reply gets delivered. Before the fix it should time out; after the fix it should pass.